The fluent helpers for building UI in code have names like `Nx`, `Nm` and `Nv` that say nothing about what they do. Reading the settings and about dialogs in `MainView`, you have to look up each call to know whether it adds style classes, sets a margin or sets alignment. Worse, `Nx` means two things: with a string it adds classes, with a lambda it runs setup code. The helpers should have self-explanatory names, each doing one thing, so the dialog code reads plainly and future UI code stays easy to follow. Behaviour must not change.

In the `Chain` class under `Peldevio.Ui`, `Nx<T>(string)` splits the string on spaces, dropping empty entries, and adds each part to `Classes`. `Nm<T>` sets `Margin`, and `Nv<T>` sets `VerticalAlignment`. A second overload, `Nx<T>(Action<T>)`, only forwards to `c.With(setup)`. In `ShowSettingsAsync` and the about dialog, nearly every section heading, dim or mute hint, and footer line is built by chaining these calls. The code works, but a line like `.Nx("label").Nm(new Thickness(0, 8, 0, 0))` only makes sense once you already know the abbreviations.

The overloaded `Nx` is the part I care about most. `.Nx("mute").Nx(t => t.FontSize = 11)` on the copyright line looks like two calls of the same kind, yet one adds a class and the other changes a property. There is no reason for the lambda form to exist, since `With` already does that job. I will drop that overload and point the one caller straight at `With`.

I considered keeping the short names as `[Obsolete]` forwarders next to the new ones, so that callers could move over gradually. For a small set of internal helpers that only adds noise, and the compiler finds every call site anyway. A plain rename is clearer: `WithClasses`, `WithMargin` and `WithVerticalAlignment`. These match the existing `With` and describe exactly what each one sets. I also considered dropping the helpers and using object initializers, since `Margin` and `VerticalAlignment` can be set there. But classes cannot be added in an initializer as neatly, and the chained style is already used all through this code, so I am keeping the pattern and only fixing the names.

The bodies stay as they are. `WithClasses` keeps the `StyledElement` constraint and the space-splitting with `RemoveEmptyEntries`, so a call with several classes still works. The margin and alignment helpers keep the `Layoutable` constraint. Every helper still returns the same instance typed as `T`, which is what lets `var foot = new StackPanel { ... }.WithMargin(...)` keep `foot` as a `StackPanel` so that `foot.Children` still compiles. The German doc comment on the class helper carries over unchanged. Because the string and lambda forms no longer share a name, overload resolution cannot pick the wrong one.

In this file the work is mechanical. It covers the headings DARSTELLUNG, EDITOR, SPEICHERN, NOTIZEN-ORDNER and UPDATES, the library path and tip text, the version line, the company credit, the description and library text, the licence line, the footer panel and its text, and the copyright line. The helpers are probably used in other views and in `UiKit` too. I will let the build list any remaining uses of `Nx`, `Nm` or `Nv` and rename them the same way. Any leftover caller of the lambda form of `Nx` has to become `With`.

Since nothing should behave differently, a clean build is the main check. A small test is still worth adding. It should confirm that `WithClasses("a b")` adds both classes, that it ignores doubled spaces, and that it returns the same instance. It should also show that `WithMargin` and `WithVerticalAlignment` set their properties and return the element. A quick look at the settings and about dialogs should then show the same label styling, spacing and footer alignment as before.